When a chart window is open in the main window, its File menu should end with Save, Save as, Chart Page Setup, Print Preview, Print and Exit, in that order, with Exit appearing exactly once. Nothing checks this today, so a bad menu merge could put Exit mid-menu or show it twice without anyone noticing.

The first-chart test already checks that the child becomes activeChart, that exactly one menuItemFileSave exists, and that the property panel is bound to the child's chartData1. It says nothing about where the merged items land. I will take the first ToolStripMenuItem of main.MainMenuStrip, read the Text of the last six entries of its DropDownItems, and compare them to the expected sequence. I check only the tail because I do not want to pin whatever sits above it. I will also assert that MenuItems("menuItemFileExit") finds a single item, so a duplicated Exit fails even if the order happens to look right.

In the grid typing test I will drop the "not a number" cell and its 0.0 assertion. Bad text falling back to zero stays covered by TextToNumbersGivesZeroForEmptyOrBadText with "abc". That leaves the grid test about real values: 7.5 reaching ym and the series point, and "Feb" reaching the labels and the axis label.